The shared static state class that every script reads for game-over, pause, speed, mode and fail-count flags carries an unclear, project-specific name, EvtenoGlobal. It makes the code harder to read and to reuse for other games. The class should take a plain, generic name that says what it is: the game's global state. Every reference, including the menu GUI, level loader, warp scripts, player controller and tests, should keep building and behaving exactly as before.

The menu GUI reads EvtenoGlobal.gameOver to decide whether to draw the left button and whether the pause button may open the pause popup. It sets EvtenoGlobal.gamePaused to true when pausing and back to false on both resume paths. The level loader, WarpText, WarpCountdown, PlayerController and the job tests use the same static class for playerSpeed, playerAccel, HyperMode, WarpDrive, warpActive, failCounter, maxFailCount, finalScore, currentSpeed, thirdPerson and moreGamesURL. Nothing about the behaviour is wrong. The only problem is the class name, which is unclear and tied to one project, so I am renaming it to GameGlobal.

I want a pure rename, not a wrapper or alias left under the old name. Keeping both names would let new code keep using the old one. This also means every reference has to move at once, and some of them are probably in files beyond the ones I have open, so the class declaration itself still needs a look. In this file I only swap the identifier. The pause logic, the fov check, the timeScale and volume changes and the texture swaps stay exactly as they are. The existing tests already cover pause, game over, the more-games URL and retry via maxFailCount. Once they refer to GameGlobal, they should pass unchanged, which confirms the rename did not alter any behaviour.